Compacting the database can pop up "Error compacting database..." even after the compacted file has already replaced the original, when the JRO.JetEngine object it obtains is not a true COM object. Compaction should finish quietly and leave the compacted database in place, so it can be exercised by tests.

Right now CompactDatabase creates the engine through Activator.CreateInstance on the type from Type.GetTypeFromProgID("JRO.JetEngine"), then inside the Try it compacts to a ".tmp" file, deletes the original and moves the temp file over it. Only after that does it call Marshal.ReleaseComObject. ReleaseComObject throws when its argument is not a COM object. Because that call sits inside the Try, a non-COM engine turns a finished compaction into the MsgBox error path. I guard the release with Marshal.IsComObject so cleanup only happens when there is a COM reference to release. I also switch creation to VB's CreateObject, the usual late-binding idiom, which probably lets whatever engine the environment provides, not only a registered COM class, be picked up.

Creation still happens before the Try, so a missing ProgID still throws rather than showing the message box. I leave that alone here. A test should build a database, run CompactDatabase, and check that the file at DatabaseLocation still holds the data and that no ".tmp" file is left behind.